The template list's delete behaviour sits inside an anonymous lambda in DeleteCommand. A test cannot await it or call it directly. We want template deletion to be something a test can drive: confirm, call the service, remove the item from the list, refresh IsEmpty, and toast errors. It must still behave the same from the UI.

Right now DeleteCommand builds a Command around an async lambda, with the 1000 argument. The lambda casts the parameter to FollowupTemplate and returns if that is null or the user declines ConfirmAsync. Otherwise it awaits TemplateService.DeleteTemplate with the template's Id and toasts the result. Then it removes the template from ViewModelList and raises IsEmpty, and it toasts ex.Message on failure. Because this logic lives only inside the command, a test has no reliable way to know when it finishes. Firing the ICommand is fire-and-forget. I'll move the body into a public async Task Delete(FollowupTemplate). The command getter then just forwards t as FollowupTemplate to it and keeps the same 1000 argument. This matches what I'm doing for Save in the editing view model and Select in the disease list, so the new test class can await each one.

The behaviour has to stay the same. A null template returns early, and a declined confirmation returns without calling the service. If the service throws, the template must stay in the list and the message must be toasted. A test should pin these down. With confirmation answered true, DeleteTemplate receives the id, the toast shows the returned text, the item leaves ViewModelList and IsEmpty is raised.